The reflection helper for reading a form's private members in the UI tests tries fields, then properties, public or not. If a private field currently holds null, it throws instead of returning null. Tests only read private instance fields, so the helper should do just that.

Right now Get<T> looks up a field with instance, public and non-public flags. It uses the null-coalescing operator to fall back to a property lookup when the field lookup yields null. That test cannot tell a missing field from a field whose value is null. A field that exists but holds null falls through to GetProperty, which finds nothing, and calling GetValue on that null result throws a NullReferenceException. The property and public paths also hide what the tests actually depend on: the designer-generated private control fields such as cmbPackages and progressBarAll.

I'll reduce it to a single GetField call with Instance | NonPublic, matching how Call already restricts itself to non-public instance methods. A null field value then casts cleanly to a reference type. A wrong name still fails on the null FieldInfo, which is acceptable for a test helper. Any caller that relied on reading a property or a public field through Get probably needs a look. The existing tests reading controls off the main form should keep passing unchanged.